When I query Qualalia programs for a destination without specifying any application types, I get an empty list back. I'd expect an empty type list to mean "no type restriction", so that every program matching the destination and the filter delegate is returned, rather than nothing at all.

Right now the method copies `requestedTypes` into `types`. It keeps a program only if three things hold: `IsIn(tokens, p.CreateIn)`, `types.Contains(p.ProgramType)`, and `filter(p)`. With no requested types, `Contains` is always false, so the result is always empty. The comment above the loop even documents this behaviour. Callers that just want everything for a destination have no way to ask for it.

The smallest fix is to treat an empty `types` list as a wildcard, inside the same short-circuit chain. That keeps the destination check first. It also keeps the promise that `filter` runs only for programs that pass the destination and type checks. I'll also rewrite the comment so it no longer claims the empty-list outcome. A caller that relied on the empty result would now get every destination match, and call sites probably need a look for that.

Tests should cover three cases. With no types, every program matching the destination and filter comes back. With one type, only that type comes back. A destination mismatch still excludes a program even when no types are given.